The item glitter effect code is harder to read than it needs to be. The particle constructor holds a throwaway local for the sprite. The spawn-radius constant is named MAGFACTOR, which suggests a magnification and not a distance. Its comment repeats the literal 12. I want clearer names and no behaviour change.

In ItemGlitterEffectParticle's constructor, Art.GlitterEffect goes into a local `texture` that is used once, on the next line, to build the ReversibleAnimation. Inlining it removes noise. The local is also typed Sprite but named as if it were a texture, which misleads. In AddParticle, the constant passed to MyRandom.InteriorCircle is a radius around item.position, so I'll rename it SpawnRadius. I'll also have the comment refer to the constant instead of repeating 12, so the two can't drift apart if someone tunes the value.

This is purely cosmetic. The radius stays 12, and anime.Loops is still set false after construction. No test needs to change. A check that spawned particles land within 12 units of the item would pin the behaviour down. I'm applying the same tidy-up to the other stage effects in this namespace, which have similar one-use locals and vague names.